The rectangle command can chamfer its corners but has no way to round them. Users drawing rectangles with rounded corners currently have to draw a plain rectangle and fillet each corner afterwards. The command should accept a fillet radius and produce a single closed polyline whose corners are true quarter-circle arcs, rotated along with the rest of the rectangle.

Right now the rectangle builder lays out four corner vertices in the axis-aligned frame. If a chamfer distance is set, it passes them through ApplyChamfer, then rotates them around origin and hands them to the polyline constructor as a closed shape with lineWidth. A fillet can reuse the same geometry. Cutting each corner back by the radius on both sides gives exactly the tangent points of a quarter arc, so I call ApplyChamfer with filletRadius for both distances. I don't write a separate arc generator. The arcs then travel as polyline bulges, which keeps the entity one editable polyline and avoids tessellating it into many segments. A 90° arc has bulge tan(22.5°), which is tan(π/8).

The sign of the bulge depends on winding. When the corner lies left of or below the origin on just one axis, the vertex order reverses, so I multiply by the sign of (corner.X − origin.X)·(corner.Y − origin.Y). After chamfering there are eight vertices, and the bulges alternate: arc segment, straight side, and so on. That gives {b,0,b,0,…}. This assumes ApplyChamfer emits the cut pair so that the segment between them comes first. I probably need to confirm that ordering. The polyline constructor needs an extra parameter (null here) followed by the bulges, and rotation leaves the bulges unchanged. The fillet takes precedence over the chamfer when both are set. I still need to handle option parsing for the radius and a radius larger than half a side. Tests should check the eight vertices, the bulge values and their sign for a reversed-corner rectangle, and that the result survives rotation.